The data store can only reach databases through OLE DB, so it cannot run against PostgreSQL, which the test setup uses. When the configured driver names the PostgreSQL connection class, connections should go through the PostgreSQL provider. All other configurations should keep using OLE DB.

Today CreateWorkUnit in DotNetConfigurator always builds an OleDbConnection from config.GetUrl(), then opens it and wraps it in a DBWorkUnit. The configuration already carries a driver name through config.GetDriver(), but nothing reads it. Because of that, a PostgreSQL connection string never reaches a usable provider. I'll make the driver name choose the provider. If it equals "NpgsqlConnection", I create an Npgsql.NpgsqlConnection. In every other case, including an empty or unknown driver, I keep the OleDbConnection, so existing setups behave as before. An exact string compare is enough here; a plugin factory would be more than this needs. I'll keep the name in a public constant so callers and tests can refer to it.

The matching configurator in the Access layer needs the same switch. The work unit needs savepoints, because PostgreSQL aborts the whole transaction after one failed statement. Metadata reads need a path for DbConnection. Tests should check that an APConnectionClass=NpgsqlConnection string reports that driver and that a plain OLE DB string still reports OleDbConnection.